Three things go wrong in the mini-game flow. When the map opens with the mini game already unlocked, the mini-game button does not switch to its active look. The Zuma results screen keeps asking the game to wait, both after the player skips it and after its counting has finished on its own. Without a slow-motion effect prefab, slow motion never ends. Players can't tell the mini game is open, the flow can stall after a round, and the game stays slowed. Each case should behave correctly and be covered by a test.

The button script's Start looks up only the "mini game_non_activ" child before calling Refresh. It never picks up "mini game_activ", so Refresh probably has no active visual to turn on when the mini game is unlocked. I'll fetch that child in Start as well and let a missing child throw, as it already does for the inactive one. The test unlocks every level of the first location, saves, and reloads the game scene with the active child starting hidden. It then opens the level select and checks that the active child is shown and the inactive one is hidden.

On the results screen, ShowNext starts a chain of Invokes: OnBasicCountingEnd, then CountBalance. CountBalance starts the balance counter but never schedules ShowAchievements. So when nobody skips, the step that sets finished probably never runs, and ShouldDelay stays true. The skip path makes it worse by clearing finished right after ShowAchievements set it. I'll have CountBalance invoke ShowAchievements once the balance's total time has passed, and stop clearing finished on skip. Because the screen is reused, pending Invokes from one round could fire in the next, so OnDisable should cancel them. The test loses two games without shooting. It skips the first screen with the continue button and lets the second count through, then checks ShouldDelay is false each time. Two rounds also check that nothing carries over from the first.

In the controller, DeactivateSlowMotionEffect dequeues without checking. With no prefab nothing was ever queued, so Dequeue throws and slow motion probably never switches off. Returning early on an empty queue is simpler than tracking whether a prefab exists. The cleanup loop runs until slowMotion is false. If slowMotionUsedInThisFrame is set, the switch-off may be blocked and the loop may never end, so I'll clear that flag before the loop. The test nulls SlowMotionEffect, turns slow motion on, runs past SlowMotionTime, and expects it off.

While here, the loop that removes flagged ball pairs reads item.Previous after the item may have been removed. That can end the walk early, so I'll save the previous node first.